The routines that set DNS servers and dynamic DNS registration on a network adapter are hard to read and misleading. In the DNS server routine, the variables that hold the before and after server lists are named as if they held the DNS registration setting. There are also leftover declarations and assignments that do nothing. The registration routine uses a verbose null-then-assign pattern and keeps a return value it never reads. I want this code cleaned up so the names match what they hold. Behaviour and report text must stay exactly as they are.

In the routine that changes DNS servers, the code reads the adapter's current servers with GetDNSservers(sMAC), invokes SetDNSServerSearchOrder, and reads them again. It then compares the new value against sDNSservers and builds a report starting with "DNS servers WERE". The two locals holding the before and after values are called sValueDNSRegistrationEnabled and sNewValueDNSrregistrationEnabled. Those names suggest the registration flag, not a server list, and one of them has a doubled "r". Anyone reading the comparison or the report has to work out that these are server lists. I'll rename them sDNSserversWere and sDNSserversNow, which match the report labels they feed.

The same method also declares sCurrentDNSservers and sNewDNSservers near the top. The search order actually sent comes from sDNSserversRequested, so these two look like leftovers from an earlier approach and are probably never read. I'll remove them. Then I'll rely on the compiler to confirm nothing later in the method still refers to them, and scan the rest of the method myself to be sure.

Earlier, in the NIC binding logic, sFoundNICname is set to string.Empty and then overwritten on the very next statement by FindNIC(sPublicNICnames, "team"). The empty assignment is dead, so dropping it changes nothing. I still need to check that sFoundNICname is declared before this point, whether as a local or a field. Otherwise the first real assignment has to become its declaration.

In the dynamic DNS registration routine, two ManagementBaseObject locals are declared and set to null. They are then assigned from GetMethodParameters("SetDynamicDNSRegistration") and from InvokeMethod. The result of InvokeMethod goes into DNRegEnabledTrue and is never used. The existing comment says success is judged by reading the setting back through WMI, not by the method's return value. I'll collapse this into one parameters object, objDNSRegParams, declared where it is fetched. InvokeMethod will be called as a statement. I considered keeping the return value and checking ReturnValue, but that would change how success is decided. This pass is meant to change readability only, so the read-back check stays as the single source of truth.

Everything else in these blocks stays as it is. The loop over adapters, the MAC and RAS filters, the semicolon-to-comma normalisation, the exact string comparison, the SUCCESS and FAIL messages, and the way each matching adapter rebuilds sResult are all untouched. I'm deliberately not altering any logic here, so anything observable about those paths is exactly what it was before. The renames are local to their method bodies, so no callers are affected. No other file needs to change.

Since this is a no-op refactor, a test should pin down that output is identical. For the DNS server routine, the returned string for a given MAC and request should keep the same "DNS servers WERE", "requested to CHANGE to" and "DNS servers NOW" lines, with the before and after values in the right slots. Swapping the two renamed variables is the mistake most worth catching. For the registration routine, a test should confirm that setting FullDNSRegistrationEnabled true and false still reports the same result, read back from WMI. These touch live adapter configuration, so they probably belong in a manual or integration check rather than a unit test. At minimum, a clean build with no new warnings confirms the removed variables were unused.